Each scene builder in the host keeps its own private copies of the same small helpers: making a child object, adding a label, adding a button, adding a panel, making a label row prefab. On top of that, `rowtap` repeats the list-and-row lookup that `select` also does. The copies have already drifted apart: `rowtap` finds a list only by its object name, while `select` also accepts a path. I want the inbox builder to use one shared set of building helpers and one shared row lookup, so that builders stay alike. `rowtap` should also accept a list path, as `select` does.

Right now this part builds the InBox scene through its own static helpers. `Child` parents a new object, or leaves it at the root when the parent is null. `AddLabel` and `AddButton` put a `Label` or a `LabelButton` on a new child, and `AddButton` uses the object name as the button text. `Panel` adds a `UIPanel` with an index and returns the component, so callers write `.gameObject`. `LabelRow` makes a prefab with `UIListItem` and `Label`. The night cup and gacha parts have near-identical private copies. The gacha one differs: its `Panel` returns the GameObject and also deactivates it. The sale dialog builds its two checkbox rows inline here, and `RowTap` scans `Engine.SceneObjects` itself.

I am moving the general helpers into one public static `Make` class that every part calls. `Make.Button` takes a separate object name and text. Here I pass the name twice, so the labels stay the same as before. `Make.Panel` returns the GameObject, which removes the `.gameObject` hops in `InBoxScene`. It does not deactivate the panel. That matches what this file's `Panel` did, so the inbox's startup should not change, and `BringIn(0)` still picks the first panel. I could keep thin private wrappers that forward to `Make`, but they would only keep the duplication alive under another name. Calling `Make` directly is plainer.

For lookup, I am putting `Row(listName, index)` next to `Select`. It resolves the list through `Shell.Find`, so it accepts a name or a path. It returns the row's GameObject, or null when there is no such list or the index is out of range (below 0, or at or past `list.Count`). `RowTap` then becomes a `Find(button)` on that row. The cost is the error text. The separate "no list" and "has N rows" messages fold into the existing "row i of list has no active button". I accept that for a debugging command, though the message is now vaguer. I should check whether `Shell.Find` also requires the object to be active, as the old scan did, since `Row`'s doc says "active list". The checkbox rows in the sale dialog go into a shared `UiPart.SaleRows` that takes the dialog object and its `PanelSelectSaleItem` and hands the panel back. This probably lets another builder reuse the sale rows. I need to check that it still sets each `CheckBoxController`'s `m_index` to i + 1 and wires its button to `OnClick`. The confirm button still has to be created hidden after the rows exist.

Once this file no longer uses LINQ or `System`, the `using System` and `using System.Linq` lines go. The other parts drop their copies in the same way. The gacha part's `Panel` and `List` also set objects inactive, so its callers may need that done explicitly now. That needs a look rather than an assumption. The `wait` command is also leaving the gacha part, and I should confirm it still exists somewhere if scripts rely on it.

Edge cases: `Make.Child(null, "TutorialManager")` must still place the object at the root. `Row` returns null for a negative index instead of throwing. In `RowTap`, the null-conditional means a missing row and a missing button both give the same reply, and an inactive button still counts as missing.

A test should check the following. `rowtap` by list name and by full path presses the named button in that row. An out-of-range index and an unknown list both answer "row i of list has no active button" without throwing. The built inbox still has tab and row buttons whose text equals their names. Panels keep indexes 0 to 4. The sale dialog's confirm button starts inactive. `select` on a bad index now says "no row i in list ...".